The cell-selection code behind the table drag-selection is hard to read. Reference checks carry explicit object casts, one loop variable has the unclear name `sug`, some loops copy their loop variable into a second local for no reason, and the list built for both horizontal and vertical moves is named as if it were only horizontal. I want this file, and its sibling selection class, tidied so the names say what they hold and the checks read plainly. Selection behaviour, drawing and the recorded sequence indexes must stay exactly as they are today.

The move handler compares `_PreviousCellObj_Move`, `cellObj` and `_DownCellObj` through `(object)` casts. These checks decide three things: whether this is the first step away from the down cell, whether the pointer is still in the same cell, and whether a lookup such as `GetCellInRow_Phy` found anything. The casts force a plain reference comparison. They are only worth keeping if `CCellInfo` defines its own `==`. I still need to check that type. If it has no overload, dropping the casts changes nothing and the conditions read as intended. If it does have one, dropping them would swap reference identity for whatever the overload does. In that case I would have to confirm the overload treats null and same-instance correctly before going ahead.

The loops over `_VerticalSeqCellListDic.Keys` name the key `sug`, which tells the reader nothing. Elsewhere the keys are used as sequence ids, since new lists are added under `_MaxSequenceId`, so `sequenceId` is the honest name. I rename it in both places: the check loop that skips null or empty lists, and the loop that appends the new row's cell to each sequence. Nothing else about those loops changes. That includes the existing comment about the index running out of range when the sequence count does not match the column count. I leave that hazard as it is, because this is a naming pass.

In the loop that draws each new cell and records it under `_MaxSequenceId`, the body first copies `newCell` into `newCellObj` and then uses only the copy. That alias adds nothing, so I use the loop variable directly for `DrawBackground` and for the `CellIndex` row and column. The other `newCellObj` local, inside the sequence-pairing loop, is different. It is `newCellList[count]`, a real positional lookup, so it stays.

In the method that collects the next cells for a move, the result list is called `hCells`, but it is filled in both branches. The horizontal branch walks the rows at the current column index. The vertical branch looks up each cell of the new row by physical width. A name that suggests "horizontal" misleads anyone reading the vertical path. I rename it to `newCells`, which matches how callers treat the result. I keep the local `hCell` in the horizontal branch, since there it really is the horizontal cell. Both `return null` exits stay as they are.

The companion selection class has the same habits, so I tidy it in the same pass. Its move loops copy `cell` into `cellObj_Move` before drawing, removing backgrounds and updating `_HorozCellsColumnIndex` and `_VerticalCellsRowIndex`; those aliases go. In its delete logic, `v1`–`v4` become start/end column and row names, while the min/max arithmetic stays identical. Keeping both classes consistent stops the next reader from wondering whether the differences mean anything.

Since nothing should change in behaviour, a test should pin down the existing outcomes. On the first move, the same cell as the down cell returns without effect. Later moves into the previous move cell also return early. A horizontal drag and a vertical drag each draw the same cells and record the same `CellIndex` entries per sequence as before. The next-cell lookup still returns null when a row index is out of range or the physical lookup finds no cell. If `CCellInfo` does turn out to overload equality, I would add a case with two distinct but equal cells, to show that identity comparison was kept or deliberately changed.